The calendar time-scale options use names like Minutes5, Minutes10 and Minutes60. These are awkward to read and don't follow the naming style we want for the calendar's public API. The values are being renamed to spelled-out forms: FiveMinutes, SixMinutes, TenMinutes, FifteenMinutes, ThirtyMinutes and SixtyMinutes. This client form still uses the old names and needs to be updated so it keeps compiling and behaving the same.

The form sets calendar2.TimeScale in two places. One is the first-refresh setup, which also fills InfoLabel with the date and division and then calls GenerateCalendar; there it defaults to the ten-minute scale. The other is a switch that maps cases 1 through 6 to the 5, 6, 10, 15, 30 and 60 minute scales. Every one of these uses the old CalendarTimeScale member names. Once the enum is renamed, those references no longer resolve, so the fix is a direct one-to-one substitution with the new names.

I don't want any behaviour change here. The 10-minute default and the mapping from case to interval should stay exactly as they are. I could add aliases to the enum to keep the old names working, but that would leave two spellings side by side, so I'd rather update the callers. Other files probably also use CalendarTimeScale, perhaps the calendar control itself or designer code. I should search the project for every remaining use of the "Minutes" forms, including serialized or string-based ones that the compiler won't catch. A useful check is that each switch case still selects the same interval as before, and that the first refresh still starts at ten minutes.